Building the requirement backlog views crashes in two situations: when a backlog context's element is not a package, and when a child view type has no configured context elements and produces no child rows. Both cases should give an empty or partial result instead of throwing.

In the backlog-context loop, `backlogContext.ContextElement` is cast with `as IPackage` and the result is used right away through `WithChildren`. If the context element is missing or is not a package, `parentPackage` is null and the call throws. Later, when `childViewTypeCustomizedViewType.ContextElements` is empty, the code adds `childResults.First()` as the backlog. The comment already admits this throws when there are no child rows. Both failures abort the whole query over a configuration that is only incomplete.

I'll guard each spot locally. The package expansion only runs when `parentPackage` is non-null, and the rest of that iteration, including the stereotype filter selection, still runs. The first-child fallback is taken only when `childResults.Any()` holds, and I'll update the comment to say that with no child rows there is no backlog. I could use `FirstOrDefault`, but that would add a null view data, so skipping the add is cleaner. Tests should cover a non-package context element and a child view type with no context elements and no rows, and check that neither throws.